ItemNameValueBase and ItemTimeSpanValueBase each carry their own copy of the GetInstance lookup: map a series type to an item class, report an unsupported type in a message dialog, and return null. The two copies drift apart easily. The same behaviour should live in one place so every item family reports and creates items the same way.

Right now each item base class holds a static itemTypes dictionary. Its public GetInstance(type) does TryGetValue on it. On a miss it calls DataExceptions.MessageDialog with "Typ: … neni podporvan" plus the class name, then returns null. On a hit it builds the item with Activator.CreateInstance. Only the class name in the message and the cast differ between the copies. I'll put a protected static helper on ItemAnyValueBase, which these classes probably derive from. It takes the dictionary, the type and the calling class's name and returns an ItemAnyValueBase, or null. Each public GetInstance keeps its signature and its own table and just casts the result.

A generic helper keyed on the return type could drop the cast, but passing the name string keeps the message text exactly as before. Casting null stays null, so the unsupported-type path still returns null. The Exceptions using moves into the base file and is no longer needed in the two subclasses. A test should check that a mapped type gives an instance of the right class. It should also check that an unmapped type gives null and that the reported message still names the calling class.